The protobuf contract classes in the Com.Cyvenex.H1.Communication namespace are cluttered. Every int and float field is initialised with a redundant cast such as ((int)(0)) or ((float)(0)), and the matching DefaultValueAttribute arguments are written the same way. This makes the reward, target, type, channel, mail and similar classes harder to read and review, and it hides the one thing that matters: the field initialiser has to match the declared default. I want these written as plain literals. Serialization behaviour, field numbers, names and default semantics must stay exactly as they are.

Right now every numeric backing field in these contract classes starts with a cast expression. The reward class has _ADTRId, _ADTId, _RewardClassId, _RewardObjId and _RewardPropId, and each is set to ((int)(0)). _RewardValNum is set to ((float)(0)). Each public property also carries a DefaultValueAttribute whose argument is written the same way. The casts do nothing. A literal 0 is already an int, and the float case can be spelled as a float literal directly. The wrapping is just noise that repeats across many files.

The real need is readability, and a second thing comes with it. The comments in these classes lean heavily on the fact that the initial value equals the DefaultValue, so an omitted field and a default field read the same. The ADTId comment notes that 0 is not sent, so a record with no link reads the same as one that was never set. When both sides are written the same plain way, with 0 or 0F, that correspondence can be checked at a glance instead of by parsing parentheses.

The one place that needs care is the attribute argument type. DefaultValueAttribute has overloads for int and for float, and protobuf-net compares the property's current value against the stored default to decide whether to skip writing it. For the int properties a bare 0 picks the int overload, which is what the cast selected before. For RewardValNum I have to keep a float, not fall back to the int overload or a double. A bare 0 there would store a boxed int, and the comparison with a float value could stop matching, so zero would start being written to the wire. Writing 0F keeps it picking the float constructor, just like the old cast did. The field initialiser for _RewardValNum uses 0F as well, so the initial value and the declared default stay the same type and value.

I considered dropping the explicit initialisers entirely, since the CLR zeroes fields anyway. I decided against it. The surrounding comments describe the initialiser as deliberately matching DefaultValue, and an explicit value keeps that intent visible, especially next to the string fields that start at "" rather than null. Removing the DefaultValueAttribute would be worse still. It would change what protobuf-net treats as the default and could change whether zeros get written, which is exactly what I must not alter.

The same mechanical rewrite applies to the sibling contract classes: the target class with ADTId, ADId, TargetMinNum and TargetMaxNum, the activity type, wallpaper, channel, type-view relation and mail classes, and others in the namespace. I'll only touch int and float zero defaults. Field numbers, Name values, DataFormat settings (TwosComplement for the ints, FixedSize for the float), IsRequired flags and the existing comments stay untouched. Any other numeric types with cast defaults elsewhere probably need the same suffix treatment, such as L for long. I'll still check that file by file rather than assume.

A test should pin down wire compatibility. Serialize an instance with every numeric field left at zero and confirm the output is the same as before. It should be empty for these optional fields, including RewardValNum at 0F. Then serialize one with non-zero values and confirm a round trip preserves them. A reflection check that each DefaultValueAttribute value has the same runtime type as its property would catch a float accidentally turning into an int default.